The garage and menu test scenes do not behave like the real game. Pressing and dragging on the garage's drag area does nothing: the panels stay fully opaque and the turntable neither holds nor turns. The fade tweens run on their own as soon as the scene loads. The loading progress bar has no atlas image, so nothing is drawn for it. One settings switch never flips its marks. The garage camera cannot turn into negative angles. I want these scenes to reproduce the real wiring, so that the tests exercise genuine drag, fade, fill and rotation behaviour.

The garage scene adds a `PanelsAlpha` to a bare "DragArea" object and wires nothing to it. No press, drag or release reaches the panels or the turntable. `MnGarageUI` is handed `turntable` as its `cam`, but no input path ever calls `Selected` or `Rotate` on it. A test that drags the area therefore sees no fade and no rotation. I will give the drag area a `UIEventTrigger`. A press calls `PlayForward` on the panels and `Selected(true)` on the turntable, and a release calls `PlayReverse` and `Selected(false)`. These calls have fixed arguments, so the existing `Del` helper, which names a method, fits them.

Dragging is different. The rotation depends on the touch delta at the moment of the event, and a method-name delegate with fixed arguments cannot carry that. I will use a closure `EventDelegate` that reads `UICamera.currentTouch.delta`. It passes `-delta.y` as pitch and `delta.x` as yaw to `turntable.Rotate`. This only works if whatever drives drags in tests fills in `currentTouch.delta`. The shell's drag command currently computes the delta locally and sends it only through `SendMessage`, so it has to store the delta on the touch as well.

The `TweenAlpha` components on the top bar and the garage UI, and the popup's `TweenScale`, are added enabled. As far as I know, NGUI tweens play when enabled, so they fade or scale on load instead of waiting to be triggered. Adding them disabled leaves the widgets at full alpha until something plays them. The test can then pin 0.3 on both `GarageUI` and `TopBar` while the drag is held, and 1 after release.

`RotateCam` on the garage camera only sets `max`, to 30 and 360. The minimum probably defaults to zero, which clamps any negative turn. The existing test's call with 10,100,0 landing on (0,10,0) hides this. Setting `min` to (0, -360) makes the yaw clamp symmetric. The test should call `Rotate -10,100,0` and expect (0,350,0).

The loader's progress bar is a filled `UISpritePlus` with no atlas or sprite name, so it renders nothing. The shell's screen dump now reports quads for atlas sprites, and a sprite without an atlas gives it nothing to report. I will point the bar at the shared `atlas` and its "Bar" sprite, which has borders. The settings `Toggle` helper takes a `flips` flag, and only the Facebook switch passes false, so its marks never change. Every real switch flips, so I will drop the parameter and always add the `Toggle` call before the window's handler. All three call sites change to match.

The test should record the `CamPivot` yaw and then drag the area with the button held. It should check that the pivot's x angle exceeds 5 and that `Mathf.DeltaAngle` on yaw exceeds 5. It should check both widgets at 0.3, then release and check `GarageUI` is back at 1. One edge case needs checking: release has to fire even when the drag ends off the area, or the panels could stay dimmed. The shell's drag sequence probably sends press and release to the same object, but I still need to check that.